In the update dialog, the settings checkbox that turns automatic update checks on or off is named simply `checkBox`, and its control name is "checkBox". Every other control in the dialog says what it is for, such as `radioButton_Day` and `collapsableGroupBox_Settings`, so this one stands out. Code that reads or toggles it is harder to follow than it should be, and the generic name will clash or confuse if another checkbox is ever added. The control should get a descriptive name in line with the rest of the dialog. Its behaviour, layout and text must not change.

Right now `UpdateDialog` declares a field `checkBox` of type `CheckBox`, and it sits next to `radioButton_Month`, `radioButton_Week` and `radioButton_Day`. The constructor reads `Settings.Load().AutoUpdate`. For `AutoUpdateMode.Off` it unchecks the box and disables the three radio buttons. For the EveryDay, EveryWeek and EveryMonth modes it checks the box and checks the matching radio button. After that it calls `AutoUpdate_Changed(checkBox, new EventArgs())` so the enabled states stay in sync. `AutoUpdate_Changed` returns early when the form isn't `Created`; otherwise it branches on `checkBox.Checked`. In the layout code the box is created, added to `collapsableGroupBox_Settings`, and given its anchor, location, size, tab index and resource text. Its Click event is wired to `AutoUpdate_Changed`, the same handler the radio buttons use.

The trouble is only the name. Everywhere else the dialog uses a prefix_purpose scheme, like `groupBox_Action`, `panel_Update` and `panel_Checking`, and this one control has nothing but its type name. Anyone reading `AutoUpdate_Changed` has to work out which checkbox is meant. I'll call it `checkBox_AutoUpdate`, which pairs with the handler name `AutoUpdate_Changed` and with the settings enum `AutoUpdateMode`.

I'm renaming rather than adding a property or alias on top of the old field. A wrapper would leave the generic field in place and add indirection for no benefit. The field is private and the dialog seems to build its controls in code, so the rename should stay inside this class. I'll still search the project for any reflection or lookup by the string "checkBox" or `Controls["checkBox"]` before I'm sure. The `Name` property also changes, from "checkBox" to "checkBox_AutoUpdate". That matters only if something finds the control by name, so it belongs in the same search.

Every use has to move together. That covers the field declaration, the four assignments to `Checked` in the switch, the argument passed to the explicit `AutoUpdate_Changed` call, the `Checked` test inside the handler, the construction in the layout method, the `Controls.Add` on the settings group box, and the whole property block including the designer-style comment header. If one is missed the build fails, which is a reassuring net here. Anchor, location (5, 15), size (280, 20), `TabIndex` 0, `Resources.Text_AutoCheckForUpdates`, `UseVisualStyleBackColor` and the Click wiring all stay as they are, so layout and tab order don't move.

For edge cases, nothing in the logic changes. The `default` branch still throws `NotSupportedException` for an unknown mode. The `Created` guard still means the explicit call from the constructor probably does nothing if the form isn't created yet. That is existing behaviour, and I'm not touching it in a pure rename. If there's a resource file or localisation entry keyed by the control name, it would need the new key; I should check whether one exists.

A test should pin down that opening the dialog with each `AutoUpdateMode` still gives the same checkbox state and radio-button state as before: unchecked with the radios disabled for Off, and checked with the matching radio selected for the other three. It should also check that clicking the checkbox still turns the radio buttons on and off through `AutoUpdate_Changed`. A cheap extra assertion is that the settings group box contains a control named "checkBox_AutoUpdate" and none named "checkBox".